Across the report controllers, the Chart and Tabular options in each report-type dropdown are built with bare numbers: 2 for Chart and 1 for Tabular. Views and handlers depend on those values being posted back, and the only thing tying them together is scattered comments and convention. That makes it easy for a new report page to get them backwards or drift out of sync. I want every report-type list to take its values from one named definition of the report types. The values posted back must not change, so existing views and handlers keep working.

In this controller, and in several others, each report action builds a List<KeyValuePair<string, int>> for the report-type dropdown. It adds Resources.Common.Chart with 2 and Resources.Common.Tabular with 1, then assigns the list to ReportTypeList on the filter view model. The same two lines repeat in three actions here. Sibling controllers follow the same pattern, with comments saying that 2 selects the chart and 1 the table and that views and handlers rely on those numbers. Nothing but those comments guards the meaning of the integers.

My plan is to replace the literals with casts from a shared e_ReportType enum, (int)e_ReportType.CHART and (int)e_ReportType.TABULAR. I will add using epswebapp.Enums to each controller that needs it. The enum must assign CHART = 2 and TABULAR = 1 explicitly, not by declaration order. Otherwise the cast would quietly change what the views post back. The dropdown keeps Chart first and Tabular second, and the labels still come from the resource strings.

I could pull the whole list-building block into a helper, since it repeats verbatim. But the surrounding actions differ a little in variable names and in what else they fill in. The smaller step is naming the values and leaving the structure alone. A helper can come later.

The other controllers that build this list change the same way, so no hard-coded 2/1 remains for report type. The views and the code that reads the posted report type probably still compare against 1 and 2 in places. Those need a look and should ideally switch to the enum too, but that is separate from keeping behaviour intact. A test should pin down that the built ReportTypeList contains exactly Chart→2 and Tabular→1, in that order. Ideally a second test asserts the enum's underlying values directly, so a reorder of the enum fails loudly.